The theme swatch test in AppLookTests opens a headless window to read the brush on the swatch's "Ring" border, but it never closes that window. The window stays alive in the shared headless session after the test finishes and may affect later tests. The test should clean up after itself.

Right now the dispatched lambda builds a RadioButton with the ThemeSwatch theme and IsChecked set. It wraps it in an inline new Window and calls Show so the template is applied. Then it returns the BorderBrush of the descendant Border named "Ring" together with the AccentBrush resource. The window is never kept in a variable, so nothing can close it. It probably stays open in the headless session that every test shares. That can leak into other tests, for example ones that count open windows or depend on application state.

I'll put the window in a local, show it, and read the ring brush into a variable before closing it, so the brush is captured while the visual tree is still attached. Only after that do I return the tuple. The assertion stays the same: Assert.Same between the accent resource and the ring brush. No other file needs to change.